The column-descriptor type that model classes such as ModelCategory use currently lives under CommonClass. The descriptor is moving into the Model namespace, and the model definitions need to point at it there. They should keep their database field names and display captions exactly as they are.

ModelCategory declares three static descriptors: C_ID, C_CategoryCode and C_CategoryName. Each pairs a database column ("_ID", "Category_Num", "Category_Name") with a caption ("ID", "DepartmentCode", "DepartmentName"). The field types are written fully qualified as MelvoRio.CommonClass.ClassData, but the constructor calls use the partial CommonClass.ClassData, which only resolves from inside the MelvoRio namespace. Because the type is moving, both halves have to name MelvoRio.Model.ClassData. I'll write it fully qualified in both places rather than rely on a using directive. Inside MelvoRio.IP20.Model, a bare "Model.ClassData" could resolve against the enclosing Model namespace, so the full name avoids that ambiguity.

The same retargeting is needed in ModelAds, ModelTax, Root_User, the print-format models and the product model, probably along with other users of the type. Field and caption strings stay exactly as they are. The SelectField comment about commas with no trailing comma still holds. A test should confirm that the build succeeds and that each descriptor still reports the same field name and caption.